The test that starts ElreVia with --noUI builds a second component host inside the test process. Restoring ComponentManager.Singleton afterwards is not enough. System instances created by that start, such as the AutoCode manager, stay subscribed to the first host's services through the parts' cached references. Every later change in the test run is then handled twice, which can distort other tests. The no-UI start test should leave the test process exactly as it found it, with no leftover subscriptions or host state.

Right now NoUiStartSendsEngineMessagesToTheConsole resolves the ElreVia type and creates an instance of it in the test's own domain. It then calls RunNoUI through NoUiStart. It saves ComponentManager.Singleton beforehand and puts it back in a finally block. That undoes only one piece of global state. The parts cache the first host's services, so the second host's system instances subscribe to those services. The AutoCode manager is one example. Those subscriptions outlive the test, and every subsequent change gets processed a second time. Finding and unsubscribing every such instance would be fragile and would have to track whatever the start wires up in the future.

The cleaner approach is to isolate the whole start. I'll create an AppDomain whose ApplicationBase is the test assembly's folder. Its ConfigurationFile is the assembly location plus ".config", so binding and config match the host test domain. I'll run the work through DoCallBack and unload the domain in the finally block. That discards the second host, its instances, their subscriptions and any Singleton change together, so the manual restore of Singleton goes away.

DoCallBack takes a CrossAppDomainDelegate, so NoUiStart, already static, must become parameterless. The type lookup, the Activator.CreateInstance call and the CommandLine construction move inside it. They must happen in the new domain anyway; passing the old objects across would leak or fail. The asserts on SystemInstances.Engine.MessageService now run in the child domain. They check that domain's engine, which is the one the start configured. An assertion failure there should probably still surface, since the exception crosses back to the caller, but that is worth confirming. Unloading in finally covers the failure path too.